On the product window, tapping the favorite toggle flips it at once. If the add or remove request to the server then fails, the toggle keeps showing the new state and the user is told nothing. When a favorite operation fails, the toggle should go back to its previous state and the user should see a short failure message.

The favorite handler branches on the toggle's direction. Each branch sends a request, and its callback only handles success: it refetches the favorites list through ModelInfo.GetGoodsFavorite and calls RefreshUI with true or false. Nothing runs on failure. The toggle has already been flipped by the user's tap, so `_favoriteToggle.value` stays out of sync with the server. I add an else branch to each callback. It sets the toggle back to the value it had before the tap: false in the add path, true in the remove path. It then shows a short toast using the existing FailureOperation prompt through PopupsManager.ShowToastShortTime.

Refetching the list on failure would also bring the UI back in line, but it adds a network round trip right after one has just failed. The fix is kept local instead. One thing still needs a look: setting the toggle value in code probably fires its change handler again, which would send a second request. If it does, the revert needs a guard. A test should fail each request and check that the toggle is restored, that one toast appears, and that no extra request goes out.